When a mobile ID is registered, its UUID type and its bit length are each worked out from the host UUID's string length by the same nested conditional, written twice. The two can drift apart. The bit length should always follow directly from the UUID kind, so they cannot disagree.

Right now, in IdRegisterPage after a successful session, the code reads session.UuidFromHost.Length. It maps 4 to Uuid16, 8 to Uuid32 and anything else to Uuid128. It then runs a second, parallel ternary that maps the same lengths to 16, 32 and 128 for uuidBitLength. The two mappings only agree because they were written side by side. If anyone changes one, the view model could hold Uuid32 with a bit length of 128.

Since UuidKind is now giving each member its bit length as its value, I work out the kind once into a local and set uuidBitLength by casting it to int. I prefer this to a separate lookup helper because the enum itself carries the fact. The fallback stays the same: any length other than 4 or 8 still yields Uuid128. Any other code that relied on UuidKind's old ordinal values 0, 1 and 2, such as persisted data or casts, probably needs a look. A test should check that lengths 4, 8 and some other value give matching kind and bit length.